The calculator's two concrete cover values, one per face of the section, have unreadable names that say nothing about which face they belong to. Every design routine passes them around, and for negative moments deliberately swaps them, so it is very hard to tell whether a call is right or has the faces mixed up. I want both values named for the face they describe, everywhere they are used, with no change in any result.

Right now the flexural design code passes two cover fields with unreadable names into the rectangular and flanged positive-moment routines. Their order is the only clue to their meaning: for the positive moment the first one goes first, and for the negative moment the two are swapped and the moment sign is flipped so the same routine can be reused. From that use, and from the way the first one pairs with As1 and positive moments elsewhere, the first is the bottom-face cover and the second the top-face cover. So I rename them BottomCover and TopCover.

I am doing a plain rename, not adding comments or local aliases in this method, because the fields are read across many files: the ULS loop with CalcSAR and the axial-force routines, the cover pick on Calculator when the shape uses separate covers, the redistribution depth from the larger cover, the crack and SLS stress code, the symmetric-reinforcement thresholds, and the field declarations themselves. Aliases would leave the unreadable names in all those places. Every reference has to move together, or the project will not build.

The important edge case is argument order. Each call must keep the same value in the same position it has now, especially the swapped negative-moment calls and the fallback to Cover when the shape does not use separate covers. Some calls pass the bottom value for both faces, and those still need a separate look after the rename. A test should run the same load cases on sections whose top and bottom covers differ, for rectangular and flanged shapes and for positive and negative moments, and check that areas, strains and crack results match those from before the rename.